Our database schema now carries a SITE_ID column on several tables, but this data object has no way to see or set it. Rows loaded through it come back without their site, new rows are inserted with no site, updates never touch the column, and there is no way to browse or search records by site. We need SITE_ID exposed as a normal string property that loads, saves and filters like the other columns. Databases that have not yet been upgraded and lack the column must keep working exactly as they do today.

Right now this class maps a fixed set of columns: ENTITY_ID, CREATE_DATE, USER_ID, CURRENCY_ID, POST_ALL_TRACKING, POST_AS_NATIVE and the rest. Each one has an internal backing field, a public property that calls NotifyChanged, and an entry in every SQL builder. Each of those entries is wrapped in a check on `_TableObjectSchema.Fields.ContainsKey(...)`, so a column only takes part if the live schema reports it. SITE_ID appears nowhere, so the class never selects, writes or filters on it, even where the table has it.

The cause is simply that the column came later than the class. The fix is to add `_SITE_ID` and a `SITE_ID` property using the same get/set and NotifyChanged shape as USER_ID. Then I add a SITE_ID entry to every place that lists columns. That means the select column lists, the reader loops that fill `newObj`, the exact-match WHERE builder, the LIKE-based search builder, the UPDATE SET builder, and the INSERT column and value lists. I'll place it right after USER_ID each time, which keeps the code easy to compare and, more importantly, keeps the INSERT column list and parameter list in the same order.

I could append ",SITE_ID" unconditionally, since most target databases will have it. But the ContainsKey guard is the mechanism the class already uses to survive schema drift. Skipping it would make every query fail against an older database. So every new block is gated on the schema, exactly like its neighbours. The UPDATE block also honours `DNUFields`, as the other columns do, so callers who mark SITE_ID as do-not-update keep the stored value. It uses the same `hasParam` logic to choose between "SET" and ",".

A few edge cases. In the reader loops, DBNull maps to a null `_SITE_ID`, and other values go through ConvertType to string, which matches USER_ID. In the browse builder a null SITE_ID adds no condition, so existing callers that never set it get unchanged results. The search builder passes the value straight to LIKE, so any wildcards are up to the caller. On insert, an unset property binds a null parameter, so the row gets NULL unless the column has its own default.

Several other data objects need the same treatment in the same style, since the column was added to their tables too: RECEIVER, the cash disbursement class and SERVICE_CHARGE among them. Some other files likely follow and still need a look. In each case I need to cover every select list and every reader loop. Missing one reader while selecting the column, or the reverse, would silently drop the value on only some code paths.

Tests should cover two schemas, one with SITE_ID and one without. Without it, the generated SELECT, INSERT and UPDATE text must not mention SITE_ID, and everything must behave as before. With it, an insert followed by a load should return the same SITE_ID through each load path. A NULL in the database should come back as null. Browse with SITE_ID set should return only matching rows, and leaving it null should not narrow the results. An update should write a changed SITE_ID unless SITE_ID is listed in DNUFields, in which case the stored value must stay as it was.